The motion data types in the advanced skins code expose more public surface than they should. Outside code can construct bones, keys, tracks, cues and clips directly, and the motion bank hands out its raw clip array next to its own id lookup. Callers could therefore build motion data the bank never produced, or swap an entry in the array so it no longer matches what lookup by id returns. Callers outside the assembly should be able to read motion data and find clips by id, but not create it or reach the bank's internal storage. Unused members nearby should go as well.

Today MotionBone, MotionCue, MotionKey, MotionTrack and MotionClip all have public constructors. MotionBank exposes a public readonly Clips array, but its constructor is private and it builds a byId dictionary from the same clips. Find and Has both go through that dictionary. The readonly keyword only fixes the array reference, so a caller can replace an element. Clips and Find would then disagree, since the dictionary is never rebuilt. No code here reads Clips, and Find already covers lookup by id. So I plan to drop the field and keep the dictionary as the only store.

For the constructors, I make them internal rather than making the types internal. The types have to stay public because Find returns a MotionClip, and a clip exposes its Tracks and Cues, which expose Keys and Pose. Sample and Apply are already internal, so this matches how the bank is meant to be used: read from outside, built inside. MotionBank is a partial class with a private constructor, so its loading code is probably in the other part. I still need to check that every place that creates these objects is in the same assembly; the build will flag any that are not. MotionCue and MotionKey are structs, so default(MotionCue) and new MotionKey() still compile for outside callers. Hiding the parameterized constructor does not stop that.

While tightening the surface I also remove members that nothing uses. CrocoModelGaitTiming stores bank but only uses it inside its constructor, for Validate and RestPose. I drop the field but keep an explicit null check, so it still throws ArgumentNullException naming bank. CrocoLeapCosmetics.Leaping becomes private. AdvancedSkinModel.Active goes. On V3 I remove unary minus, scalar-first multiplication and ToString, and on Q4 I remove ToString. Each removal needs a project-wide search first, because an unused-looking operator can still be called implicitly somewhere.

A test should check through reflection that these constructors are not public and that MotionBank has no Clips member. It should also confirm that Find still returns the clip for a known id and throws KeyNotFoundException with the "Motion clip missing: " message for null or unknown ids. Finally, CrocoModelGaitTiming should still reject a null bank with the bank parameter name.